When the game is reopened after being closed, the energy regained while it was closed does not show at once. The first screen reads a stale count from the saved profile. The regenerated energy should be counted as soon as the profile loads, so every screen starts correct.

Today EnergyManager.Init is private. Its summary says it loads the pool on first use and adds what regenerated meanwhile. Nothing triggers it until some energy call happens, and a screen can read PersonalManager's Energy before then. After a restart the panel therefore probably shows the saved value, not the regenerated one. The fix I favour is to have PersonalManager call Init right after it loads Data from PlayerPrefs, which makes Init public. I prefer that to touching every reader, because the profile load comes before anything reads Energy. The guard on ticker keeps later calls cheap and keeps them from doing the catch-up twice.

For the test, I extend the existing energy test. I spend three to drop from 5 to 2, save, and restart. I set UnityEnergyApp.lastIncrementTime to 25 minutes ago and open the panel. It should show ("4", "05:00"), and PersonalManager.Instance.Energy should be 4. That pins down both the displayed count and the stored count, plus the countdown carried over.